The payment routine always reports failure through its success out-parameter, even after the payment is registered centrally, so callers treat completed payments as failed. Printing the optional second receipt copy can also throw straight to the caller after money has moved. Callers should get success when the payment went through, and a second-copy print error should not undo that outcome.

Right now the method sets success to false near the top and nothing later changes it. Every caller therefore sees a failure, even on paths that get past the central registration and go on to print receipts. The early returns before that point are the real failure cases and should keep reporting false. So I set success to true right after the last of those returns, before the DoEvents call and the receipt printing. That way anything that happens during printing can no longer turn a recorded payment into a reported failure.

The second copy is printed when the user answers Yes, and it calls Receipt_PreviewOrPrint once with no retry loop. An exception there would still leave the method even though success is already true, and the caller would likely treat that as a failed payment. I wrap that call in a try/catch that logs the exception with Logger.Error and shows it with MessageBoxEx.ShowError, and I update both comments to match. A test should check that success is true after central registration, that the early-return paths still give false, and that a throwing second-copy print leaves the method normally with success still true.